The enumerations for price-share mode, price-line layout, OG print content and print output type have been redefined elsewhere. The price print options dialog still refers to the old member names (such as Disabled, Zweilig, Dreilig, MitAnteile, OhneAnteile, True, Preview), so it no longer builds. The dialog needs to use the current definitions while behaving as before. With price shares switched off, the layout must still be forced to one line without shares and the share fields disabled. The layout radio buttons must still load and save the stored mode, and the preview must still work on a copy of the parameters.

Right now the dialog reads `this._dc.Config.Preisanteile` in two places and compares it with `PreisanteileMode.Disabled`. When shares are disabled, the load path sets `this._dp.PrintPreisleistenArt` to `PreisleistenMode.OhneAnteile` and disables the share text boxes. The save path writes `Preisanteil1Kennzeichen` and the related fields only when shares are not disabled. A switch maps the four `PreisleistenMode` members onto the four radio buttons, and the save path maps the checked button back. If no button is checked, `PrintPreisleistenArt` is left unchanged. The preview makes a copy of `_dp`, forces `PrintModeOg` to `PrintContentOGs.True` and calls `ReportHandler.PrintPreise` with `PrintOutputType.Preview`.

The problem is that those member names no longer exist after the enum redefinitions. The fix is to map each old name to its current counterpart. "No price shares" becomes `KeinePreisanteile`, the same member the grid uses to decide whether the unit price is editable and the A2063 export dialog uses for its no-price-parts radio. For the layouts, two-part becomes `TwoParts` and three-part becomes `Multipart`. The one-line layout with shares becomes `OneLine`, and the one-line layout without shares becomes `OneLineWithoutParts`. For the preview, the OG flag becomes `OgZusammengefasst`, which matches the "summarised OGs" option name used in the Ausschreibung tab.

I want a straight rename and not a reworked mapping. The load switch and the save chain have to stay exact mirrors, so I change both together and keep the radio-button-to-mode pairing the same: Zweiteilig to two-part, Dreiteilig to multipart, Einzeilig to one line, EinzeiligOhnePreisanteile to one line without parts. The disabled branch and the save branch both compare against the same "no price shares" member, which keeps them consistent with each other and with the grid. I am not adding a fallback for the no-button-checked case. That behaviour is documented in the existing comment and stays as it is.

The output type is the part I trust least. The old call passes `Preview`, and the renamed enum is used here with `None`. I need to check the new `PrintOutputType` definition and how `PrintPreise` handles that value, so that the preview button still produces a preview rather than nothing. The copy via `Copy()` stays, so forcing the OG mode still never reaches the stored `_dp`.

Other files need the same treatment, and some of them are already being updated. The main data grid needs its price-share check. The A2063 export dialog moves from `None`/`TwoTypes` to the German members. The Ausschreibung tab gets new langtext, numbering, variant and table-of-contents names. Any remaining references to the old members anywhere will fail to build, so the compiler will find them. Persisted settings are a separate concern. If these enums are serialised by name, stored configurations would probably need migration. If they are serialised by integer value, the member order matters. That still needs a look at the enum definitions.

A test should pin down four things. With `Preisanteile` at the no-shares value, loading the dialog forces `PrintPreisleistenArt` to one line without parts and disables the four share text boxes. Each layout value round-trips through load and save to the same radio button and back. With no radio checked, the mode stays unchanged. The preview leaves the original parameters' `PrintModeOg` untouched.